When an image is prepared at 32x32 and only one side already matches, such as 32x100, it is sent without being resized. It should be resized, and the files behind the image objects should not stay locked or use up memory after processing.

Right now the code that builds the 32x32 image sends the source file unchanged when either `curImage.Width` or `curImage.Height` equals `newImageSize`. So a 32x100 image passes straight through, and so does any image with a side of that length. The comment there even says this out loud, but it does not fit the "exactly of required size" intent. The check has to be a conjunction, so the source is only reused when both sides match. Anything else goes to the cached `sizedImageFile` or gets resized. I will update the comment to say both dimensions must match.

On the same path, `curImage` and the resized `imageFile32x32` are never disposed. That probably leaves the source and cached files locked and holds GDI handles. I will dispose `imageFile32x32` right after it is saved, and dispose `curImage` once all branches are done, before the base64 node is built from `saveImageFile`. That should free the file on disk before `ImageFile.CreateFmlNode` reads it.

A test should check that a 32x100 source gives the `_32` file, while an exact 32x32 source gives the original path.